When a combo bought through a cloud sale is returned, the allowed return quantity for each part is worked out from the local part lines, not from the cloud sale record. Those lines are rewritten during the calculation, so the limits can be wrong. Part lines should be matched against the cloud sale's own items, by item code and sale price, and their quantities should come from that record.

Right now the cloud branch looks up `returnItem` inside `objDetail.LstComboSales` itself, by `ItemCode` and `SalesPrice`. That is the same list the `ForEach` is walking. The return screen has filled it with local copies of the cloud part lines. The loop overwrites each part's `SalesQty` as it goes, so a match can return a line whose quantity has already changed. That is also why the first line's quantity has to be saved in `firstYunQty` before the loop starts. Saving that one value only hides the problem for the first-line check. It does not fix the lookup. I will match against `objDetail.YunSalesDetail.posSaleitem` instead, using `Code` and `Price`, and turn the matched item into a `SalesDetailMaster` with `ConvertYunModelToSalesModel`. The first-line check will read `posSaleitem[0].Qty` directly, so `firstYunQty` is no longer needed.

The new `YunSalesDetail` property on the detail entity is marked `JsonIgnore`. The return screen must fill it before this code runs, and I still need to check that it does. If it is null, or `posSaleitem` is empty, the code will throw. The converter returns null when nothing matches, so the existing handling for a missing `returnItem` probably still applies, but I should confirm it. A test should cover a cloud combo return where the quantities on the cloud line differ from the local parts. It should check that the unreturned quantity comes from the cloud record, and that a part with no matching cloud line is handled cleanly.